When the player builds the main scene, it attaches the scene's internet checker beside the Context. That component probes a fixed outside address, so starting the scene reaches out to the network. The scene should start without attaching it, while the canvas keeps its banner detector.

Today the scene builder makes a canvas and an inactive "Context" object. It adds BannerShowerDetector to the canvas and InternetChecker to the Context object, both by type name through AddSceneComponent. Then it adds the Context component and wires its canvas field. InternetChecker probes a fixed outside address, which we don't want happening from this host. The simplest fix is to stop adding it: delete the InternetCheckerTypeName constant and its AddSceneComponent call, and reword the summary to say why it is left out. I'm not swapping in a stub. Context probably reads only the banner detector from the canvas, but I still need to check whether the Context code fetches the checker anywhere and copes when it is missing.

The shell's StartTests mirrors the scene. It has to drop the InternetChecker component from its "Context" GameObject, along with the now unused Social using directive, and update its summary to match. The test should still pin down that a player who has never logged in on the device lands on the landing screen, with no internet checker present.